Rival cars' skid marks are laid at the wrong angle when their wheels are turned, and a wheel that stops skidding can leave its skid state set, so marks may carry on where they shouldn't. Skid marks should follow the wheel's real orientation and stop cleanly when the wheel leaves the skid condition.

In RivalMatSkidMesh the wheel angles are taken from transform.localEulerAngles and multiplied by 0.017453292, which is pi/180. That turns them into radians, yet they go to Quaternion.Euler, which expects degrees. A wheel turned 90 degrees therefore rotates the quad by about 1.57 degrees, and marks stay roughly aligned with the car. I drop the conversion and pass degrees straight through. I prefer this to converting back later because these values have no other use. The comment should say degrees, matching Quaternion.Euler.

The other problem is in the skid update. The branches inside the outer check can reset skidding to 0, but when the outer condition fails nothing does, so skidding keeps its old value. I add an else that sets skidding to 0. SkidMeshCreator has both bugs, so it needs the same two fixes. A test should turn one wheel to 90 degrees around y and check that the new quad's edge runs across the car rather than along it.